The instrumentation hooks file carries an event-based counterpart to the callback interface, plus a standalone member-declared delegate, that appear to be leftovers nobody implements or subscribes to. They duplicate the callbacks, and one event even has no matching callback, which makes it unclear which mechanism is the real one. I want the hooks contract reduced to the callback interface alone, with behaviour unchanged.

Today the file declares the callback interface, whose members include OnFunctionDeclared, OnTypeDeclared and OnMemberDeclared. Alongside it sit an internal OnMemberDeclared delegate and IInstrumentationEvents, which mirrors those callbacks as events: OnMemberDeclaredEvent, OnFinishEvent, OnImplementationStartEvent, OnCreateCallEvent and others. It also has OnBeforeImplementationStartEvent, whose doc comment admits it has no matching callback. Keeping two parallel shapes of the same contract is confusing, and the delegate shares its name with the interface method. So I am deleting the event interface and that delegate instead of trying to keep them in sync with the callbacks. I will not build an adapter between the two, because I see nothing that needs the event form. This sits with similar tidying elsewhere, such as dropping the TestEnvironment, TestExecution and VariableInstantiation delegates.

Before deleting, I still need to search the project for any implementer of IInstrumentationEvents or subscriber to its events, and for any use of the OnMemberDeclared delegate type. I also need to check whether delegates like OnCreateCall, OnSetDeclarationLocation or OnBasicBlockBegin become orphaned once the events are gone, and remove them if so. The callback interface itself stays exactly as it is. The test is mainly that the project still compiles and that existing instrumentation tests pass unchanged, since no runtime behaviour should move.